Bullet spawning in Gunner and several other scripts still uses the old untyped Unity calls: explicit GameObject casts or `as GameObject` on Instantiate results, and typeof-based FindObjectOfType and GetComponent lookups. This is noisy and inconsistent, and a `as` cast quietly turns a type mismatch into a null that only fails later at runtime. Please bring these call sites in line with Unity's typed API so the compiler checks the types. Gameplay must not change: shots still spawn in the same place and get the same Bullet setup.

In Gunner, every shot path casts the result of Instantiate to GameObject by hand. That covers the bullet[1] branch and both bullet[0] branches, for all player numbers. Players 1 and 3 spawn at transform.position + v3ShootPos, and players 2 and 4 spawn at transform.position - v3ShootPos. After that, Bullet's Master is set on the new object, and in the bullet[1] path its TargetPos is set too. If bullet holds GameObject elements, which I expect, the call already resolves to the generic Instantiate overload and returns a GameObject, so the cast adds nothing. I need to confirm the declared type of bullet. If it were typed as UnityEngine.Object, dropping the cast would stop the code compiling instead of changing what it does. Obj must also stay declared as GameObject.

I'm choosing plain removal of the cast rather than switching to `as GameObject`, which some sibling scripts used. With `as`, a bad type becomes a null and only shows up later as a NullReferenceException on GetComponent<Bullet>(). With the typed overload, a mismatch is a compile error. For the same reason, the other scripts change too: LaserTrigger, MB218, Tower and Collector drop their casts; MsgDirector uses FindObjectOfType<Gunner>(); and CameraShake uses GetComponent<Transform>(). In Tower I'll also merge the bullet declaration and assignment into one line. I leave spawn offsets, branching on nPlayerNo, the Obj != null check and DecBullet untouched.

There's no logic to unit test, so the check is mostly that the project compiles cleanly. After that, a quick playtest should confirm that each player's normal shot and bullet[1] shot appear on the correct side of the pivot, with Master set, and TargetPos set on the bullet[1] shot. Pickup particles, tower shots and explosion effects should still spawn and be destroyed as before.